The hero controller, and several other scripts in the project, fetch components and objects through a verbose, cast-heavy style. Examples include wrapping every Rigidbody2D lookup in a typeof call with an explicit cast, casting Camera.main to Camera, and casting this to Component just to reach transform. The result is hard to read, hard to review and easy to get wrong when edited. I want these scripts rewritten in ordinary idiomatic Unity C#, with exactly the same gameplay behaviour, so that later work on jumping, wall contact and collisions can be done on readable code.

Right now every physics touch in the hero controller looks like ((Rigidbody2D)GetComponent(typeof(Rigidbody2D))). That covers zeroing velocity before a jump, the 950 upward force, the extra 85 up and 400 sideways push for a wall jump, clearing horizontal velocity while steering, and the 0.7 damping while timer_coll is running. The collision handlers compare contact points against ((Component)this).transform.position, and the Finish and Killer paths call ((Camera)Camera.main).BroadcastMessage. None of these casts does anything. Camera.main is already typed as Camera, a MonoBehaviour already has transform, and the non-generic GetComponent returns a Component that we immediately downcast.

There is no functional bug behind this. The need is readability. The jump line in FixedUpdate is already one enormous statement, and the casts make it longer still. That hides the logic that matters: the order of clearing velocity and then adding force, the side_jump sign, and the ±0.2 and 0.25 thresholds in OnCollisionEnter2D and OnCollisionStay2D. Someone tuning the wall jump has to read through cast noise to see that side_jump is -1 when the contact is to the right and 1 when it is to the left.

I'll switch to GetComponent<Rigidbody2D>(), drop the Camera and Component casts, and use plain transform. I considered caching the Rigidbody2D in a field during Awake, since the code calls GetComponent several times per frame. That would change initialization order, though, and add state. If the component were added or swapped at runtime, the cached reference would diverge from what we do now. Keeping the call-per-use shape makes this a pure syntactic cleanup that I can verify by reading, and caching can come later as its own change. I'm also leaving the odd tmp_x_0/tmpRef_velocity_0 dance for clearing velocity.x untouched. Rewriting it is tempting, but it is a separate edit with its own risk, so I only swap the lookup inside it.

On edge cases, the generic and non-generic GetComponent return the same component, or null. A hard cast of null is still null, so a missing Rigidbody2D throws the same NullReferenceException at the same member access either way. Camera.main returning null behaves identically with or without the cast. transform on this object resolves the same Transform as ((Component)this).transform. None of the comparisons change: >=, <=, the negated forms and the constants all stay as written.

The same cleanup belongs across the project so the style is consistent. ButtonClick and the other Camera.main casts need it. generateDish can drop its GameObject cast on Instantiate and use GetComponent<DistanceJoint2D>() with connectedBody set from g1's Rigidbody2D. IntroScript can use AddComponent<AlphaBgSdw>() and a generic GetComponent for MovementDown. Translate, star_complete, OnTrig's `as GameObject`, EyeAnimate's SpriteRenderer lookups and ApplyColor's TrailRenderer and ColorCircleData accesses all follow the same pattern. In ApplyColor the truthiness check on the TrailRenderer must keep Unity's null semantics, which the generic call preserves. Instantiate's generic overload returns GameObject when given a GameObject, so removing those casts relies on the prefab fields being typed GameObject. That still needs a look wherever a field is declared more loosely.

For testing, behaviour should be byte-for-byte identical in play. A playmode check should pin down four things. A ground jump clears velocity and applies the upward impulse. A wall contact sets side_jump away from the wall and starts timer_coll at 0.4. Touching a Killer broadcasts SetDead to the main camera and destroys the parent. Touching Finish broadcasts SetFinish. Compile success across all the touched scripts is the other main gate.